The animation and offset timing in PlayerAction uses bare magic numbers: 40 frames per loop and 0.1 offset per frame. The same values are repeated in other classes. They should be defined once and referenced everywhere, so that tuning the timing can't leave classes out of step.

In PlayerAction, the default `end` is 40. `GetTotalFrames` multiplies `animation.loopCount` by 40. `GetLengthOffset` and `GetOffset` convert frames to offset units by multiplying by 0.1f. The same 40 also appears as PlayerAnimation's default `end`. It is used again in AnimationConfig's bounds check, which compares against `loopCount * 40`. If someone changes one copy, the action length, its offset and the validation silently disagree. I'll refer to named constants on PlayerAnimator, `kDoubleLoop` and `kOffsetPerAnimationFrame`, because PlayerAnimator already owns the action timing. A local constant in PlayerAction would not be shared with the other classes.

Behaviour must not change. The constants have to equal 40 and 0.1f exactly, and be float-compatible so the arithmetic stays the same. The other literals in this pass, such as the 0.1f hit window in Icons, should probably be checked to confirm they are a separate concept and not this frame scale. A test should pin that `GetLengthOffset` for start 0 and end 40 still returns 4, and that `GetTotalFrames` still scales with `loopCount`.